The DrawSelf methods of the settings-menu rows (the keybind row, the toggle row, the slider row and probably others) use meaningless local names such as num, num2, num3, color2 and position2. Some also have redundant default-then-assign declarations. This makes the layout and colour logic hard to read and review, and hard to change safely. Please give these locals names that say what they hold and drop the redundant declarations. Rendering must stay exactly the same: panel tint, label and value colours, offsets, right-alignment and the glyph-scale handling.

In the keybind row's DrawSelf, `num` is a 6-pixel vertical text offset and `num2` is the panel width, which is the dimensions width plus one. `num3` is a bool that is true when PlayerInput.ListeningTrigger equals `_name`. `color2` is the panel tint, and `position2` is a cursor Vector2. That cursor is first used for the panel and the label, then moved back 17 px, then reassigned to the right-aligned value position. `baseScale` is declared as default(Vector2) and then overwritten straight away with 0.8f. None of this is wrong. The names simply hide intent, and the existing comments have to explain what each number means. The toggle and slider rows share the same shape, so I want to rename all of them together and keep the vocabulary consistent.

I'll use `textOffset`, `panelWidth`, `listening`, `panelColor` and `drawAt`. I'll keep `drawAt` as one reused variable rather than splitting it into a label position and a value position. The code reassigns it on purpose. The `X -= 17f` step stays, even though the value position is computed again from dimensions right after it. Removing that step is a separate question, and I want this change to be a pure rename. `baseScale` collapses to a single initialised declaration. In the toggle row, `rectangle`, `vector` and `position3` each have the same default-then-assign pattern. `vector` only exists to carry rectangle.Width, so I can read `frame.Width` directly and name the draw position `switchPosition`. In the slider row, `num2` is the 0/1/2 lock state that DrawValueBar receives, so `lockState` fits.

I won't touch the odd but harmless expressions. These include the toggle row's Lerp with weight 0 and the `Utils.Frame` call whose result is discarded. They might tempt a clean-up, but changing them could alter behaviour or side effects, and that is outside a rename. The GlyphsScale set-and-reset around the value draw has to stay in the same order, because it is shared static state. The comments that refer to the listening state and the right-alignment still read correctly after the renames. I only need to check that none of them mentions an old name.

For edge cases, `listening` is read in two places: the label colour and the missing-value greying. Both must use the new name, because leaving a stale `num3` would fail to compile, not fail silently. The same goes for `textOffset`, which appears in the second value position. Any other menu rows with the same pattern should probably get the same treatment for consistency, and I still need to check which of them exist.

There is no logic change to test directly. The useful check is that rendering stays pixel-identical. With the mouse hovering, not hovering, disabled, listening, and a missing value, each row should draw the same panel tint, label colour, value colour and positions as before. For sliders, the lock states 0, 1 and 2 should still set hover the same way and pass the same value to DrawValueBar. A successful build, plus a visual pass through the menu in each state, covers it.